Several engine notifications reach the client as the wrong event. A user update, which the engine delivers synchronously so the window can read stable user data, comes through as a different user event, and a user event that should be posted comes through as an update. Two notifications that carry no arguments are swapped with each other. A few other per-user notifications surface under message numbers that mean something else. Every engine callback should raise the event that matches its meaning, and blocking notifications should keep blocking, so that subscribers can trust what they receive.

Each engine callback in this file reads the window handle stored at offset 8 of the listener. If the handle is non-zero, it posts or sends a numbered message with the user ID, or with zero. The numbers are the whole contract with the window procedure, and several are wrong. The callback that sends synchronously, which the comment says exists so the engine thread blocks while the window reads user data, uses 1481. The posting callback just before it uses 1480, so the two numbers are crossed. The two argument-less callbacks post 1487 and 1488 the wrong way round. Three per-user callbacks further down post 1491, 1492 and 1493. The first two of these should probably be treated as user updates, which means 1480, and the third belongs on 1491.

I fix the numbers where the messages are raised instead of reordering the window's dispatch. The dispatch side probably also serves other senders and the public event mapping, so changing it would move the bug rather than remove it. I keep the send/post choice of every callback exactly as it is. In particular the update path stays a SendMessageA, so the blocking guarantee in the comment still holds. It becomes legitimate for more than one callback to post 1480, because several engine conditions mean "this user's data changed". Once the swapped callbacks move, nothing should emit 1492 or 1493 any more. It still needs a look whether the window procedure handles those numbers for some other reason. The null-window guard is unchanged, so a listener without a window still drops notifications silently.

A test should drive each callback through the listener, the way the engine calls it. It should assert that exactly the expected event fires with the right user or channel ID, and whether that event was handled before the callback returned. It needs to cover the update path as sent, the swapped argument-less pair, and the per-user callbacks that now share one message number.